The mapping of an appointment's busy status to the Exchange BusyStatus in the EWS writer uses bare numbers (2, 0, 3) in its switch. Nobody can tell which status each number means. The cases should read as named busy states so the mapping is easy to check and maintain.

Right now the switch on p_sysAppointmentItem.BusyStatus matches raw integers. Case 2 goes to Independentsoft.Exchange.BusyStatus.Busy, case 0 to Free and case 3 to OutOfOffice. The meaning comes only from the target of each branch, so checking that 2 really means busy on the source side means looking elsewhere. TORTEZA.SysMessagingItems already has an olBusyStatus enum with olBusy, olFree and olOutOfOffice. I'll cast those members to int in the case labels. BusyStatus on the source item is probably an int, and the cast keeps the switch type unchanged. Converting the switch value to the enum instead would be a larger change.

I still need to confirm that the enum values are 2, 0 and 3. If they are, behaviour is identical. The case 4 branch and anything after it stay as they are for now; they could get the same treatment once I check which enum member is 4. A test should feed each of the three source values and assert the resulting Exchange BusyStatus.